Creating a new autosampler vial position can give it a number that already exists. After a position is deleted, the next new one can repeat a number still in use. New positions should always get a number that no existing position has, so vial numbers stay unique.

CreateAutoSamplerPosition numbers the new row as the count of stored positions plus one. That works only while the numbers run 1 to N without gaps. If position 2 is deleted from 1 to 21, the count is 20, and the new row becomes 21, which is already taken. A number used twice probably breaks lookups by position and the move-to-position option list.

I'll number from the highest Position in use plus one. On an empty table Max throws, so I'll cast to int? and fall back to 0, which makes the first position 1. Another option would be filling the gap left by a deletion. I'm not doing that, because the next new position would then land silently in the middle of the sequence. The test should delete position 2 from a set whose highest is 21 and expect 22. It should also show that with positions 1 to 3 stored, the next is 4.